In CheckEventCanPlay, the local flag that records whether any kanban event was unlocked in this pass is named `random`. The name suggests randomness and hides what the flag means. It should have a name that says it marks an unlocked event, so readers understand the single-message logic.

CheckEventCanPlay loops over Language.kanbanEvent starting at index 1. For each event whose EventFlag is -3, it checks the Condition. When that returns 1, it sets EventFlag[i] to 0 and sets the local bool to true. After the loop, that bool decides whether one message is shown (gated further by eventHyouji), even when several events unlocked. Nothing about it is random. The Japanese comment calls it a selector for completed events, and the name probably just reads wrong. The fix is to rename it to questUnlocked. The comment and the behaviour stay as they are.

This is a pure rename. The variable is local to the method, so no callers change. The other flags and counters nearby are being renamed in the same spirit, but they live in their own scopes. No test needs new assertions. The existing behaviour should still hold: zero unlocks means no message, and one or more unlocks means exactly one message when eventHyouji is true.